The click-to-move handler builds its walking path map the same way that GetPathsToMe builds the map creatures use to reach the player. The two copies could drift apart, which would let player and creature pathing disagree. Both should share one definition of walkable paths toward a goal.

When the player clicks, the handler converts the screen point plus ScrollPosition into a MapGridPosition and returns early if _floor does not contain it. It then builds a PathMap over the floor's grid size toward that target. Its passability test is CanMoveIgnoreCreatures on TileArea(tile) with ClipTypes.Walking. GetPathsToMe constructs an identical PathMap aimed at the creature's Glide.MapPosition. The two copies could diverge without anyone noticing, for example if walking rules gain a clip type.

I'll pull the constructor into a private helper, WalkingPathsTo, that takes the goal tile. GetPathsToMe will delegate to it, and the click handler will call GetPath on its result. The existing null-path return and the assignment to ClickPath stay untouched. Behaviour should be identical, so a test should check that clicking a reachable tile still yields the same path and that an unreachable one still leaves ClickPath unchanged.